Classes that implement an interface mix the interface's members with their own helpers and extra properties. A reader can't tell which members belong to the contract. The list form and similar classes should keep the interface members together in one clearly marked block, and their own members outside it.

The list form implements IListForm. Today it declares TaskInfo and ListObjectId, then DataGrid, MainGridView and FilterBarControl, then the CSV export and print methods, then private drawing helpers like DrawLine. The grid and filter bar properties sit between the contract members, so the contract reads as scattered. I'll mark TaskInfo, ListObjectId and the export and print methods as the IListForm members. I'll move the three grid and filter properties below that block. This assumes they are not part of IListForm, so I still need to check the interface before moving them. The same pattern applies across the other classes: the StartSimple implementations, the SolneVik info classes, and the task controller wrapper.

Where a non-contract member sits in the middle, I move it out rather than leave it inside the block. Examples are Started() and the private Controller property. Otherwise the grouping would mislead. Member order has no effect on compiled behaviour, so nothing functional changes. The main risk is the build itself, so the thing to confirm is that everything still compiles and the existing tests pass unchanged.